The log event helper no longer builds now that the device base library is renamed from Galveto to Wendy. Its namespaces, system and base device types and config base class have new names, and the LogSource and OnlineStateEnum members it uses were renamed. The helper still has to work against the current library: reading plain and zipped log files, writing per-slot device system info, and adding the system inventory report to the archive only in the three online states it accepted before. Until then, collecting logs and system info from the tool is broken.

LogEventHelper imports GalvetoBaseInterface, its EnhancedDataExechangeProtocol namespace and its Config namespace. It reads a log file through IEnhancedDataExechange and tags the result with LogSource.PlainFile when the path ends in ".log", otherwise with LogSource.ZipFile. WriteDevSystemInfoToFile takes a GalvetoSystemDevice, walks the rack devices, skips anything that is not a GalvetoBaseDevice, and pulls the config container from a running config that is an AbstractGalvetoConfig. WriteSystemInventoryReportToFile adds the report PDF only when OnlineState is Online_Normal, Online_Command_in_Progress or Online_System_Update_in_Progress_Primary, and returns silently otherwise.

All of these names now live under WendyBaseInterface: WendyBaseInterface.WendyProtocol.EnhancedDataExechangeProtocol, WendyBaseInterface.Config, WendySystemDevice, WendyBaseDevice and AbstractWendyConfig. The enums changed too. The plain-file member of LogSource is now LogFile. The three accepted online states are now named Online, Pending and OnlineBootloader. Other modbus profile files are moving to the same namespaces, and their CheckLevel members are being renamed as well, so this is one repository-wide rename and not a local problem.

I keep the change to matching names one for one. I don't touch the logic, and I don't widen or narrow the online-state guard. The comment above that guard says the report is skipped in every other state, so I map each old state to its new counterpart and still accept exactly three. The ".log" check and the ZipFile branch stay as they are. Only the non-zip member gets its new name. I could rename the local galvetoConfig and the gbDevice pattern variable too, but they are only local names, so I leave them alone to keep the change small. The comment about "Unknown" slot folder names does not change either.

The part I trust least is the online-state mapping. I pair Online_Normal with Online, Online_Command_in_Progress with Pending, and the primary system-update state with OnlineBootloader. I still need to check the new OnlineStateEnum to confirm these are the intended equivalents and that no other state should now allow the report. If they don't match, the PDF would go missing from the archive, or show up when it shouldn't, and nothing would report it. Other callers of these renamed types in the module probably need the same treatment, and they still need a look.

Tests should pin down three things. A ".log" path is treated as LogFile and is not unzipped. Any other extension goes through the zip branch. The inventory report lands in the archive for each of the three accepted states and is absent for a state outside them. A rack with a non-Wendy device should skip it without failing.